BoundingBox2D has three bugs in its geometry helpers. Intersecting two boxes that don't overlap gives back an inverted box instead of an empty one. Intersects(Segment2f) returns false when a segment lies entirely inside the box. ToRectangleF puts the rectangle at the wrong vertical offset. Collision and drawing code that relies on these helpers needs correct answers.

The box-intersection helper builds the result from the component-wise min of the maxima (topRight) and max of the minima (bottomLeft), then constructs a box from them without checking. When the inputs are disjoint, bottomLeft ends up past topRight on one axis, and that inverted box is passed on as if it were real. I'll check for bottomLeft.X > topRight.X or bottomLeft.Y > topRight.Y and return a default BoundingBox2D in that case. Boxes that only touch at an edge still produce a zero-width box, since the comparison is strict. I should still confirm that callers treat the default box as empty.

Intersects(Segment2f) uses an XOR. It returns true only when exactly one endpoint is inside, so a segment fully inside falls through to the edge tests and returns false. Either endpoint being inside is enough, so I'll change it to an OR. The existing test that expects false for the segment (2,2)–(8,8) is wrong and should assert true instead.

ToRectangleF uses TopLeft.Y as the rectangle's origin. For a rectangle given by origin plus positive Height, the minimum Y, which is BottomLeft.Y, is the probable intent. I'll switch to that, and RectToBox should be checked for consistency.